Three things go wrong in the sales queries. A favorite saved while viewing all sales cannot be opened from the menu while viewing one customer's or one article's sales, and the reverse, because each scope keeps its queries apart. The per-customer and per-article views must still remember their own last-used filters rather than inherit those of the all-sales view. An error that is not one of our own exceptions leaves the transaction open on the company session, which stays in use for the web session. And the yearly sales query runs for year 0 when no year was given, when it should use the current year.

Today the base persistor for the sales queries receives only the registry key from its strategy. It hands that key to FPersValorSerializado, and GetNombreValorRegistry always returns "default". The strategy builds the key from the scope. All sales go under \Sistema\Usuario\Consultas\Consulta. Per-customer and per-article queries get an extra Clientes\ or Articulos\ segment. Because favorites live under that key, each scope sees only its own favorites, and that is exactly why a favorite cannot be opened from the menu in another scope.

My plan is to give all three scopes the same key and keep the scopes apart only in the value name. The strategy gets a NombreValorRegistry that returns "default", "defaultClientes" or "defaultArticulos" depending on the scope. The three strategy interfaces expose it, and the persistor constructor takes it next to the key. GetNombreValorRegistry then returns it, falling back to "default" if it is null. I could have passed the whole strategy into the generic base instead. But the base only needs two strings, and each concrete persistor already holds its own strategy, so two string arguments keep the base independent of the three interfaces. The constructors of TmspPersConsVentasAnio, TmspPersConsVentasPorPeriodo and TmspPersConsVentasMayores each pass both values.

The same key for all scopes has a cost. Queries already saved under the Clientes\ and Articulos\ subkeys will probably no longer be found. I still need to check whether that history matters enough to migrate, or whether it can be dropped. I also need to confirm that nothing else builds those subkey paths by hand.

On the transaction, the execute method only catches TmspException. Any other exception, such as a data-access error or a null reference inside a strategy, escapes without RollbackTransaction. Because the company's session stays alive in the web session, the transaction is left pending for the next request. I will catch Exception and always roll back. RedactarError only takes TmspException, so I call it only when the exception is of that type. Then I rethrow with a plain throw so the original stack trace is kept. I will not wrap other exceptions in our own type, because that would change what callers already handle.

For the yearly query, an Anio of 0 means the user never set it, since it is the default for an int. In Ejecutar, before the strategy runs, I replace it with TmspInfoServerBd.GetFechaHoraServer().Year. I use the server's date and not the web host's clock, so the year matches the data. Any non-zero year is left alone. This assignment changes the query object, so I still need to check whether the parameters are saved before or after Ejecutar. If they are saved after, the saved query would record the year it resolved to, not "current year".

Tests should pin down several things. LlaveRegistry must be identical for all three scopes. NombreValorRegistry must return the three expected names. GetNombreValorRegistry must fall back to "default" when it gets null. A yearly query with Anio 0 must run with the server's current year, and one with an explicit year must keep it. An exception that is not a TmspException thrown from a strategy must lead to a rollback and reach the caller unchanged, while a TmspException must still pass through RedactarError.